The report of issued fiscal notes takes its user, department and transaction filters as comma-separated text and places that text directly into the query. A value containing an apostrophe, stray characters or odd spacing either breaks the query or changes what it means. Each filter should be read item by item, so numbers stay numbers and text values are quoted consistently, and filters that callers already quote keep working. The report must keep returning the same rows for well-formed filters.

Right now the method checks `filtrosGrupo.Usuarios`, `Departamentos` and `Transacoes` for emptiness and drops each string unchanged into an `IN ( … )` clause with `string.Format`. Whatever the caller sends becomes part of the SQL text. A name like O'Brien ends the literal early, and any other text changes the clause's structure instead of being compared as a value. The query runs through `Conexao.GetInstance().ObterLista`, and I don't know whether that path supports parameters for a variable-length `IN` list. So I'll rebuild each list into a controlled literal form and leave the query shape alone.

I'll add one private static helper and route all three filters through it. It splits on commas, trims each piece and skips empty ones. A piece that `long.TryParse` accepts with `NumberStyles.Integer` and `CultureInfo.InvariantCulture` is written back as a plain invariant-culture number, so department and transaction codes stay numeric. Anything else becomes a string literal. If a piece is already wrapped in single quotes, I remove them and turn `''` back into `'`, so callers that quote their values already are not double-quoted. Then I double any remaining apostrophes and wrap the piece in quotes. Pieces are joined with ", ". That adds the `System.Globalization` using.

There are edge cases to think about. A quoted numeric like '5' stays a string literal, which matches what the caller asked for. An input made only of commas or spaces passes the `IsNullOrEmpty` check but produces an empty list, giving `IN (  )`. That probably needs a look, since it is a syntax error. Values containing commas inside quotes would be split wrongly, and I should check whether callers ever send those. Tests should cover mixed numeric and text lists, embedded apostrophes, lists that are already quoted, and whitespace handling. They should also confirm that a clean numeric list comes out unchanged apart from the spacing.